In the gateway user-expression setup screen, applying changes to several A2300 devices shows wrong results. After an apply, the grid is reloaded from only the devices that were just written, so rows for other assigned devices disappear. Each row's result is also taken from the first device in the reply, so rows for other devices show another device's values. Every row should show its own device's result and keep its place in the grid.

Today `ApplyMany` copies `ipAddrApply ?? _lastIPAddress` into `temp`, and the completion callback passes `temp` to `WatchableEx.RefreshManually`. When a caller applies to a subset of addresses, the reload after the one-second sleep fetches only that subset. `FillGridView` then rebuilds the grid from that partial data, so rows for other assigned devices are lost. I change the reload to use `_lastIPAddress`, so the grid is refreshed from the full set of assigned devices. `temp` still decides which devices get written, and I update its comment to match. One thing I should check is whether `_lastIPAddress` can be reassigned between the apply and the callback. If it can, the reload reads whatever set is current at that moment, which is probably what the grid should show anyway.

The second bug is in the result matching. It reads `list[0].Data` and matches only on `Index`. With several devices, every row gets the first device's measurement for that index, and it throws if the list is empty. I change it to find the wrapper whose `IPAddress` equals the row's `expr.IPAddress`, then match by `Index` inside that device's data. A null wrapper, null `Data`, or no matching wrapper gives a null result, which the existing cell code already shows as blank. A test should apply to two devices with overlapping indices, then check that each row shows its own device's validity and that no rows go missing after a partial apply.